In the Persaldo24 debtor integration, the methods that create a case, set a case's state and upload an attachment all hold their request URL in a local variable named urlCombiPlusRestwertbox. The name refers to a different integration and does not describe these Persaldo24 endpoints. Anyone reading or debugging these calls may think they go to the wrong service. The local should carry a name that says it holds the Persaldo24 endpoint URL. The URLs that are built, the requests that are sent and how responses are handled must not change.

Three methods in this Persaldo24 class each build their endpoint URL from _settings.UrlWebService. The first appends "api/case" and sends a POST with the serialized persaldo24Structur. The second appends "api/case/{id}/state/{state}", replaces the placeholders with PersaldoId and the enum name of status (using the "G" format), and sends an empty PUT. The third appends "api/case/{id}/Attachment?category={categoryAttachment}", fills in the id and category, and uploads a file under the form field "file". In all three the local that holds the URL is called urlCombiPlusRestwertbox. The name points to some other integration and has no meaning in this namespace. It was probably carried over when this code was modelled on an earlier client. The code works. The problem is only that it is misleading to read.

I'll rename the local to urlPersaldo24 in all three methods, because that matches the namespace and says what the variable holds. Other names are possible: something generic like url or endpointUrl, or a shared helper that builds the case URLs. A helper would be a refactor with its own risk, though, and this change is only about the name. Keeping the same name in all three methods also lets the code be searched the same way as before. Every declaration, reassignment and use has to move together: the declaration, the two Replace reassignments in each of the last two methods, and the argument passed to CreatePostRequest, CreatePutRequest and UploadFile. If one occurrence is missed, the build fails, so the compiler catches anything incomplete.

The URL strings stay exactly the same, including the placeholder tokens and the case of "Attachment". The same goes for the guard that returns false when rechnungPersaldo24?.PersaldoId is null, and for the subscription to JsonAbfrage_ProcessLoggingEvent. The comment on how placeholders are filled stays correct, because it talks about the replacement technique and not the variable name. I also need to check the rest of the class for other methods that use the old name, since only these three are in front of me now. The same goes for any log text or string that repeats it. Both are worth a search across the file.

As far as I can tell there are no edge cases that change behaviour. The strings go through the same concatenation and replacement. One thing I should not fix while I'm here: Replace on "{state}" depends on the enum's name, and unescaped text goes into categoryAttachment. Changing either would change the requests that are sent, which this task must not do.

For tests, the aim is to confirm that nothing changed. A test with a fake JsonWebServiceBasis, or an inspected request, would check that the create call still targets UrlWebService plus "api/case". It would check that the state call produces "api/case/<id>/state/<EnumName>" and that the attachment call produces "api/case/<id>/Attachment?category=<value>". A successful build with no remaining references to urlCombiPlusRestwertbox covers the rest.